When a document is received, each attachment parameter arrives as binary-serialized bytes and is read back as whatever type the bytes name. The store only ever keeps simple values there: primitives, strings, decimals, dates and times, GUIDs and enums. Anything else in a received message should be refused, so the document fails to load instead of materialising arbitrary objects. Parameters in the current format must keep working.

Today, when mapping a received AttachmentDTO onto the local entity, the code takes every entry's Content, wraps it in a MemoryStream and hands it to a plain BinaryFormatter. The result goes into CommonAttachData under el.Type. Nothing limits which types the formatter resolves, so a message can make it build any object graph it names. Switching serializers would change the wire format, and the sending side still writes these values with BinaryFormatter. So I keep the format and restrict the binding instead. I will add a SerializationBinder that resolves typeName plus assemblyName with Type.GetType. It returns the type only if it is primitive, an enum, or string, decimal, DateTime, DateTimeOffset, TimeSpan or Guid. Otherwise, including when the type cannot be resolved, it throws a SerializationException that carries the type name.

Enums such as InventoryDocumentCodes sit in our own assemblies, and they should resolve through the assembly-qualified name. Booleans pass as primitives. Arrays, nullables and other wrappers are refused, which matches what the store keeps. A test should build a document whose attachment carries a Guid group id, a string name, an enum and a bool, each serialized the way the sender does it. The document must load and the Guid and string must read back equal. A document carrying a System.Version must make GetDocument report failure, which probably relies on the exception being caught further up. I still need to check that.